The battle scene keeps its own copy of every cell's height, filled once per map, next to the map that already holds those heights. If the copy is built late or a cell's height changes, grid centres come out wrong or fail. The same "is this unit mid-jump" test is also written out by hand in several places, so the variants can drift apart. I want grid positions to always match the map, one shared jump test, and leftover unused state dropped. Camera translation should also start disabled until something turns it on.

Right now CalcGridHeights walks the current BattleMap and copies each cell's height into mGridHeights, and CalcGridCenter reads that array whenever the cell is not null. That copy is a second source of truth. It is only correct if CalcGridHeights has run for the current map and nothing has changed since. If not, placement, camera targets and controller snapping can be off, or the index can land outside the array. Reading grid.height straight from mBattle.CurrentMap[x, y] removes the whole problem. A null cell still gives height 0, as before. I am keeping CalcGridHeights as an empty method because callers probably still invoke it, and deleting it would mean going through every call site. Dropping the field also drops the allocation.

The jump check, CastSkill not null and CastType equal to ECastTypes.Jump, appears in the cast-marker loop, the HP gauge setup and the visibility reset. I want a single static helper in this file for the partial class to share. In the marker loop the leading null test is still needed, because IsJumping is false for a unit with no cast skill, so without the test such units would not be skipped when jump is false. The gauge and visibility code in the other partial files should switch to the same helper.

Two smaller edits need care. UpdateMarkers loses its mBattle null guard. That is only sound if it never runs before the battle exists, so I still need to check its callers. mAllowCameraTranslation now starts false, which changes behaviour. Whatever enables translation has to set it true wherever panning is expected, and that also needs checking. A test should confirm that CalcGridCenter returns a cell's current height after that height changes, and 0 for a null cell. It should also check that jump casters get no HP gauge and stay hidden on reset, while other living units are shown.